Two comments in the mark serialization code say "the Mi" where they mean the mark's identifier. This reads like a bad rename and confuses readers about which value is culture-formatted and which common fields get read first. The comments should say "ID" instead.

In the constructor that copies from a Mark, a comment says the "Mi" is formatted with the current culture, unlike in the XML constructor. The line it describes assigns Mark.Id.ToString() to the field Mi. In the XML parsing path, another comment lists bounds, opacity and "Mi" as the common fields that CommonMarkProperties reads before the text-specific keys. In both places the comment uses the short field name, which is unclear, where the concept is the mark's ID. It looks as if a blanket rename of the identifier also caught the prose.

The fix is to change only the wording in both comments to "ID". I leave the field Mi and every other identifier as they are, because renaming the field could change the serialized output and what other code depends on. The culture-formatting note stays as it is. Other comments in the project may have the same wording and probably need a quick search. Nothing changes at runtime, so no test is needed.